A weld seam made up of a single node breaks the weld finder. Asking for the local coordinate system of a face on such a seam fails instead of reporting "no frame". A face whose weld direction comes back empty also crashes the loop that builds per-element directions. In both cases the degenerate seam or face should be skipped, so the rest of the model still gets processed.

In GetLocalCoordinateSystem, I take the first weld node on the face and find its index in NodeIDs. I then branch on whether it is the first, last or a middle node, and use neighbouring seam nodes to form the tangent. With only one node in NodeIDs there is no neighbour to step to, so the neighbour lookup probably indexes out of range. The doc comment already promises null when the face touches no seam node, so the simplest fix is to return null when NodeIDs.Count is below 2. I also extend the comment to name this case. Callers probably already handle null for the "no seam node" case, but that is worth checking.

Further down, the loop wraps GetWeldDirection's result straight into a new Vector. When the direction array has length zero, that constructor or later math fails. Skipping the element with continue fits the loop's existing pattern of skipping elements whose faceElement is null, so I don't need an exception path. A test should cover a single-node seam and expect null plus no exception. It should also cover a face with an empty weld direction and confirm that element is simply left out of the results.